CityPoint and PathData each carry their own identical copy of the logic that picks a battle spot from their list, both the per-id pick and the random pick. Fixes to one copy can miss the other. The selection rules should live in one place, and behaviour should not change.

Today, CityPoint.GetBattlePos and PathData.GetBattlePos return null when m_kBattleList is empty. Otherwise they take iID modulo the count. If the result is negative they add the count back, so a negative id still maps to a valid slot, and a given id always lands on the same spot. GetRandomPos and GetBattlePosRandom return null on an empty list, or else an element chosen with Random.Range(0, Count). I want both selection routines as static helpers on BattlePair, taking the list as an argument, because that is the type both classes already return. A shared base class for CityPoint and PathData would be heavier than two small functions.

The callers keep their current names and signatures and become one-line forwards. BattlePair needs System.Collections.Generic for List. Tests should pin down three things. An empty list gives null from both helpers. A negative id wraps to a valid index, for example -1 on three spots gives the last spot. The same id always returns the same spot.